WNTwit refuses to start when it is launched from a folder other than its own, for example through a shortcut with a different "start in" folder or from another program. It shows "oAuthLib.dll がありません" or a similar boot error even though all the DLLs sit next to the executable. The startup check should find the libraries beside the program no matter what the working directory is.

Right now Main checks for oAuthLib.dll, PhraxTLib.dll, C1.Win.C1FlexGrid.2.dll and Newtonsoft.Json.dll with bare file names passed to File.Exists. Those names resolve against the process's current working directory, not the executable's folder. So any launch whose working directory differs from the install folder hits the first MessageBox and returns, even though the runtime itself would load those assemblies from the application base without trouble. I want the check to look where the loader looks, so I'll combine AppDomain.CurrentDomain.BaseDirectory with each name. I prefer that over Application.StartupPath or the entry assembly's location because it is exactly the probing base. I'm also not changing the working directory, since other relative paths in the app probably depend on it and still need a look.

The messages and the early return stay as they are. A test should set Environment.CurrentDirectory to something unrelated, such as the temp folder, and call the entry point on an STA thread. It then waits until a visible form appears, checks that the form is MainForm, and closes it. Doing a first App run beforehand saves useMutex as off, so the single-instance check doesn't interfere.